The bubble gallery's marker-drawing routine uses names that hide what they hold. The Y axis of the size series is called `ypixel`, the size value is `y2`, the pane's smaller side is `val`, and the computed bubble diameter is `num5`. The sample-data routine also has a throwaway `num` temporary. This makes the sizing formula hard to check against its comments and easy to misread when someone maintains it. Please give these locals names that say what they mean. Rendering and sample data must stay exactly as they are.

The marker routine reads the anchor point from `pmb.m_p3DMarker`. It then asks `this.ambient.GetSeriesAxes` for the axes of the next series, `m_currentSeries + 1`, because that series carries the bubble sizes. When that next series exists within `m_seriesCount`, it reads its value through `DataValues.ZeroIfHidden`. It takes the smaller of the pane's width and height and gets the value range of the size series' Y axis. From these it computes a diameter: `DefaultBubbleDiameter` when max equals min, otherwise the value scaled linearly from min to max times `maxBubbleSize * side / 200.0`. That diameter goes to `DrawMarker`. The logic is fine. The trouble is that `ypixel` is an axis, not a pixel count, and `y2`, `val` and `num5` tell the reader nothing. The comments describe a "size value", a "pane side" and a "diameter" that the code never names.

I rename the locals to match the comments: `sizeAxisX` and `sizeAxisY` for the out parameters, `sizeValue`, `paneSide` and `diameter`. Prefixing the axes with "size" matters because this method also deals with the current series' own axes indirectly through the marker point. A bare `axisY` would invite someone to use it for position, when it is the next series' axis. `sizeAxisX` is unused after the call, but it stays because the out parameter requires it. Discarding it would change the call's shape more than a rename should.

In the sample-data routine, the `num` temporary is only assigned to `value[1]`. I fold the expression straight into that assignment. The random draw still happens exactly once, so the sequence from `rand` is unchanged and `value[0]` still is not touched.

All of these are locals, so nothing outside the method depends on the names and no other file has to change. Edge cases keep their current behaviour. With no following series, `sizeValue` stays 0. When max equals min, the default diameter is used, which avoids division by zero. The integer cast still truncates. A useful test draws a bubble with a known pane size and axis range and asserts the diameter passed to `DrawMarker`, such as the comment's example of 40 pixels for a pane side of 400 at the top value with a size of 20. It should also check the default diameter when max equals min. Another test seeds the random source and checks that `value[1]` falls between `middle` and `range`, matching its earlier output.